When a client sends a ValidateSN request and then drops the connection before the reply comes back, the test host's server may stop serving. Later callers would then fail or time out. The server should shrug off the lost caller and keep answering other clients.

The test opens a raw TcpClient and writes a bare POST with SOAPAction "ValidateSN" and Content-Length 0. It then sets linger to zero and disposes the client, so the socket closes hard, probably with a reset, before any answer is sent. In the server code, the failed write of the reply on that dead connection probably throws on the accept or dispatch path and ends the listening loop. I still need to check where that write happens and what catches it. The fix belongs there: catch the failure of the one request and drop only that connection, rather than change client retry settings, which would only hide the problem.

The test waits 200 ms so the server can meet the broken socket. It then makes a normal call through SerialNoAssignImpl with OperationRetryCount set to 0 and a 5-second SendTimeout. With no retries, a server that has stopped can't be masked by a second attempt. The test asserts only that ValidateSN returns without throwing.